The highscore screen code carries needless noise: a redundant cast on the instantiated panel, a separate lookup of its Transform component, and a fully qualified StreamReader type that is otherwise imported. Tidy it so it reads cleanly, with no behaviour change.

In EndHighscoreManager, each HighScore in Scores spawns a panel with Instantiate(highscorePrefab) followed by "as GameObject". It then fetches the Transform through GetComponent<Transform>() and reparents it under container.transform. The cast adds nothing if highscorePrefab is typed as a GameObject, because the generic Instantiate overload already returns that type. The panel's transform property gives the same Transform as the GetComponent call. The web response reader is written as new System.IO.StreamReader even though its declared type is the bare StreamReader, so System.IO is probably already imported and the prefix is only noise.

I'll drop the cast, call SetParent on _highscorePanel.transform directly, and shorten the StreamReader constructor. AchievementManager has the same cast pattern and gets the same cleanup. Nothing observable should change: panels still attach to the container and show the same names, and the response is still read the same way. Before dropping the cast I should confirm that highscorePrefab is declared as a GameObject. The main check is a compile plus a quick visual check that the highscore list still fills in.